The damage-reduction entry for Skill_1028 and its sibling entry handlers use meaningless local names such as KRBDJJ, vv, ksfds, cxv and jcht. This makes the percent math hard to read and review. The locals should get names that say what they hold: the foundation level, the reduction percent, the bleed level, the heal amount and so on. Battle behaviour must not change.

In WhenBeAttack_Cul_1 the handler reads the Skill_1028 level from the defender's state entries into KRBDJJ. It then takes lost HP as (int)((1 - v) * 100), divides that by 3, and caps the result at 33. It doubles the value if the foundation level is above 0, and adds the negative of it to PercentAddition only when it is above 0. The logic is fine, but vv and KRBDJJ hide that one is the reduction percent and the other is the foundation level. I'll rename them foundationLevel and reduction and update the comment that mentions vv. The comments already explain the truncation, the cap, the 66% maximum and the full-HP case. I am renaming rather than pulling the formula into a helper, because the other handlers repeat this pattern with small differences and a pure rename keeps the risk at zero.

The same treatment applies across the other entries: bleedLevel, bonus, damage, atkGain, hpDamage, heal, foundation and multiplier. No literal, condition or call order changes. A test should pin current outputs: 40% HP gives -20, doubled to -40 with the foundation. A very low HP caps at -33 or -66. Full HP adds no entry.